The forge test reaches its dialogs in ways no player can. It opens the equipment slot dialog and the furnace by loading their prefabs straight in. For the forge it only checks that a forge dialog appears at all. A broken route from the city or the profile would go unnoticed, and so would an empty or wrong forge dialog. The test should walk the player's own way: from the profile's armour slot to the forge, and from the magic store building to its smelter. It should also check what the forge shows: the scroll held, how many, and the forging time.

Today the test calls game.Link on PlayerEquipmentDialog and passes it a hand-written parameter for the hero's WEAPON slot. It reads the private m_GotoForgeButton by reflection, asserts that the button is active and enabled, clicks it, and asserts only that an EquipmentForgeDlg exists. The furnace part does the same kind of thing: it links "Equipment/FurnaceItemsDlg" directly, then checks the chip count and melts. Neither part proves that the dialogs can be reached from the screens a player really uses. The forge check also says nothing about what the dialog lists.

For the forge, I'll open PlayerProfileDlg and click its equipmentSlots/armor slot, the way a player would. That means I no longer build the dialog's parameter by hand. Because the slot dialog is now opened by the profile, I can't hold the instance that Link returns. I'll find the PlayerEquipmentDialog with FindObjectOfType and read m_GotoForgeButton from it by reflection as before. I'll keep the isEnabled assertion and the click. In place of the bare existence check I'll read the forge's scrollContent.content. The current scroll should be internalId 107301 with amount "1". The info panel's bottom.timeCost should read "00:01:00". Those values pin down that the forge picks the scroll held in the test state and shows its time, not just that some dialog opened.

For the furnace, I'll click the black_market building on the city map and wait a few frames for its touch circle. Then I'll click the second circle button, btnTemplate(Clone)[1], to open the MagicStoreDialog. The store may take a while to load, so I'll RunUntil its OpenMagicSelter button exists, with a limit, rather than clicking at once. After clicking it I'll find the FurnaceItemsDlg. The same component probably sits on more than one prefab, so I'll also assert that its name is "MagicSelterDlg(Clone)". That shows the smelter is the dialog that opened, not some other furnace. The chip count and melting checks that follow stay as they are.

A few edge cases need care. FindObjectOfType only works if exactly one dialog of each kind is open. BackToCity between sections should close the earlier ones, but that is worth confirming. The circle button index and the sprite-free paths depend on the city map prefab layout, so if the layout moves, these clicks fail loudly rather than quietly passing. The armour slot must be empty in the test state for the forge to be offered. The comment should say so.

The test should pin down four things: the routes through the real UI work, the forge button is enabled on an empty slot, the forge shows the held scroll with its count and time, and the magic store's smelter is the furnace that melts the chip.